When a record is inserted or updated through this DB object, the remarks column is always saved as the literal value 11 instead of what the user entered. Remarks should hold the value from the incoming row so user notes are kept correctly.

Right now the insert path calls InsertAppendA(mstText, 11), and the update path calls UpdateAppendA(setText, "remarks", 11). Every write puts the constant 11 into remarks, whatever _dtRow carries. That is a leftover placeholder, and it overwrites real remarks on every update. Other columns in these methods, such as data_creator and data_updater, are read from _dtRow, so remarks should be too.

Not every DataTable handed in probably has a remarks column, so I check _dtRow.Table.Columns.Contains("remarks") before reading it. On insert, a missing column gives null, which fits because a value still has to be appended to match the column list. On update, I use the UpdateAppendA overload that takes the row and column name, and I skip the SET entry entirely when the column is missing. That way an existing remark is left as it is instead of being cleared. A test should cover three cases: the insert stores the row's remarks, the update changes them, and an update from a table with no remarks column leaves the stored value untouched.